Three failures need fixing, each with a test. A session's liveness check blocks indefinitely or throws when the routing service process stops answering; instead, it should give up and report "not alive". An unrecognised platform app name in the init args should fall back to the design app rather than silently becoming some other type. The hand-built error JSON for unhandled exceptions must stay valid JSON when the message contains quotes, backslashes or newlines, such as a Windows path. Callers rely on all three to recover cleanly instead of hanging or crashing.

Today `IsAlive` sends a status `MethodInvoke` and reads `token.Result`. That read blocks until the call finishes and rethrows any failure, so a frozen service hangs the caller. A failed status call surfaces as an exception, never as false. I want a bounded wait: race the token against a short delay with `Task.WhenAny` and return true only if the token completed successfully and its reply says `Success`. Every other outcome gives false. A `Wait` with a cancellation token would also work, but the RPC call probably does not take one. Racing against `Task.Delay` keeps the change local and avoids touching the client.

To prove it in the tests, I resolve `RoutingServiceSessionProvider`, get the session, and freeze the real service process with SIGSTOP through a libc `kill` import. I read `IsAlive` on a background task and give it 20 seconds, well above the 5-second status timeout, then send SIGCONT before asserting so the later `Kill` and the restart checks still work. The signal numbers 19 and 18 are the Linux values, so this test probably only runs on Linux. The test must assert two things: that the property answered within the window, and that the answer was false.

In `GetPlatformApplicationInfo`, `Enum.TryParse` writes the default into its out argument when parsing fails. That overwrites the design-app value it was seeded with. The fix is to restore `designAppType` whenever parsing fails. The test passes "Revit" with "NoSuchApp" and expects `AppType.Revit`.

The exception extensions concatenate `ex.Message` straight into JSON, which the doc comment itself admits. Running the message through `HttpUtility.JavaScriptStringEncode` fixes both overloads, and I update the comment to match. The test uses a message with a backslashed path, embedded quotes and a newline. It parses the result with `JsonDocument` and checks the error code and the round-tripped `DeveloperMessage`.

Separately, `ToDerived` looks up each property again on `TDerived`. A private base property is not visible there, so the lookup returns null. Falling back to the base property fixes that, and the helpers test gains a private `Note` on `Item` to cover it.